The CAD service that drives SolidWorks reads dimension values from job data with its own private number parser, separate from the one the native CAD job plan uses. The two can drift, so the same job value might be accepted by one and refused by the other. I want a single rule for what counts as a numeric job value in both places. I also want the export-format mapping to cover only the extensions our capture export plan actually produces, not every alias.

SolidWorksService has a private Number that treats null and bool as no value, reads JSON numbers and numeric strings, converts any IConvertible with the invariant culture, and has its own Parse that requires a finite value. NativeCadJobPlan has nearly the same switch inside a private Number that throws when there is no finite result. I will split that method. The binding-aware overload keeps the throw and its message. A new internal Number(object?) returns the finite double or null. SolidWorksService then calls NativeCadJobPlan.Number, and I can delete its copy along with its now-unused Globalization and Text.Json usings. This is better than making the service's copy the shared one, because the plan already owns the job-value rules and is what the parameter bindings go through.

The behaviour is not identical, so I need to check the details. The service's copy rejected bool explicitly. I still need to confirm the plan's switch does too, since otherwise bool would fall into the IConvertible arm and become 1 or 0. The plan's version also applies the finiteness check to IConvertible results, which the service's copy did not, so a NaN double now leaves the master's value in place with the warning.

FormatOf currently maps STP/STEP, IGS/IGES and X_T/X_B. The export paths come from CaptureBinder's export plan, so I will keep only IGS→IGES and X_T→PARASOLID and let everything else pass through uppercased. I still need to confirm the plan probably emits STEP rather than STP. Tests should pin FormatOf for each planned extension. They should also check that NativeCadJobPlan.Number returns null for bool, non-finite and non-numeric text, and that a bound variable without a value still throws.